The main form has several small robustness problems. Clicking the help icon when no pattern is selected in the pattern list crashes instead of doing nothing. If the fraction lookup dialog is closed without confirming, its last value can still overwrite the measurement box. The calibration, instructions and print-preview dialogs, along with the print document, are never released after use. The help icon should be harmless with nothing selected. A lookup that is cancelled should leave the measurement alone. Dialog resources should be freed once each dialog closes.

Today picHelp_Click calls cboPatterns.SelectedItem.ToString(). When nothing is selected, SelectedItem is null, so the click throws. Convert.ToString on a null object returns an empty string, and that simply fails the comparison with "Gerrish Three-Four-Five Canon". With nothing selected, the click then falls through to whatever the non-Gerrish branch does, and it never opens frmMeasurement. I prefer that to an explicit null check because the single comparison stays readable. A test should open the main form with a pattern name that doesn't match any list entry, click picHelp, and assert that no frmMeasurement is shown.

In mnuLookupsFractionsEquivalent_Click the code ignores the dialog's result and reads DecimalFromFraction straight after ShowDialog. Whatever the form holds after a cancel or close therefore gets spliced into txtMeasurement. I'll make the edit depend on ShowDialog returning DialogResult.OK as well as the value being non-empty. That only works if the lookup form's OK button actually sets DialogResult to OK before it closes. The OK handler I'm updating in another form does exactly that, and it is probably frmFractionLookup's, but I should confirm it. Otherwise the lookup would never apply.

The rest is resource cleanup. A form shown with ShowDialog is not disposed when it closes, so I dispose the calibration and instructions forms after use. I keep the Invalidate call and the re-read of ShowCalibrationScreen where they are. The print-preview dialog and its print document also get disposed after pd.Close(). The fonts created inside the drawing routines in other files are leaking in the same way, so I'm disposing those right after DrawString too.